After an empty unit is deleted, the organisation tree panel can fail on Mono while working out its height, because Mono still reports the emptied node as expanded. The panel should handle that case. The tests should also cover adding an empty unit directly below the company, checking where it lands, and deleting it.

To find the lowest visible node, the panel's height calculation starts at the last root node and follows the last child for as long as `n.IsExpanded` is true. Mono keeps a unit marked as expanded once it has been expanded, even after it has no sub-units. So `n.Nodes(n.Nodes.Count - 1)` asks for index -1 and throws. I could collapse the node when its last child goes, or catch the failure. The simpler fix is to stop descending when there are no children, so I add `n.Nodes.Count > 0` to the loop condition. I also extend the comment so the Mono behaviour is recorded where it matters. The example figures in the comment stay as they are.

In the unit test, the temporary empty unit is currently added under unit 2. I will add it with parent 0 instead. I will also assert through `ParentOf` that it really lands directly below the company, and then check that deleting it removes it. The summary has to match. The main window test probably also needs to authenticate user 1 first, so the root with its units below it is visible. I still need to look at how that user's view is set up.